Splitting a workbook into output tables, where each table has its own query rules, output columns and sheet name, currently does nothing. The task reports success, but no output is written in either split mode. Each source file should yield either one workbook with a sheet per table or a separate workbook per table, depending on the chosen split mode. Each table should hold only the rows that match its query rules. When output columns are configured, only those columns appear, each headed by its field name or by the source header. Without output columns, whole rows appear under the original header rows.

Right now `Start` returns true without doing anything. `SplitToFiles` and `SplitToSheets` also just return true, `WriteOutputTable` has an empty body and `GetTableFields` returns null. The job looks successful to the caller but produces nothing. The sibling content-split task is being filled in at the same time and already uses base-class helpers such as `NewWorkbookLike`, `WriteTargetFile`, `FillSheet`, `ColumnValue` and copy routines. I want this task to follow the same shape so the two split jobs behave alike.

`Start` should pick between the two paths on `Param.SplitMode`, with `OneFileMultiSheet` going to sheets and everything else going to files. Both paths share the same outer loop: report progress per source file, stop if the callback returns false, open the workbook, and take the sheet at `Param.SheetIndex`. The content-split task repeats that loop in each method. Here I'd rather put it in one helper that hands the file index and workbook to a callback.

`WriteOutputTable` already receives the workbook, target sheet and table, but not the source sheet. Rather than change its signature, I'll keep the current source sheet in a field set by that loop. It's plain sequential state, so that is acceptable.

Row selection starts at `StartRow - 1`, clamped to zero, and runs through `LastRowNum`. The count is clamped so an empty sheet, where `LastRowNum` can be -1, yields nothing. Null rows are skipped, and each remaining row is tested against the table's `QueryRules` through the core rule matcher. Null rules are passed as an empty list, which I expect matches everything, though that is worth confirming. With output columns, I build one value dictionary per row from either a `SplitOutputColumnRule` or an `OuputOrgColumnRule` and let `FillSheet` write headers and data. Two columns could resolve to the same field name, so I group by name and keep the first value rather than let the dictionary throw. Without output columns, I copy the rows above the data start verbatim as headers, then the matching rows after them.

`GetTableFields` should build the field list from the table's output columns. Any field left without a name takes the text of the source header cell for its column. That header is taken as the row just above the data start, clamped to row zero. If that cell is missing, the name falls back to "列" plus the column's position.

Naming has a few edge cases. A table with a blank `SheetName` becomes "Sheet" plus its one-based index. Names go through `WorkbookUtil.CreateSafeSheetName`. In single-file mode, a name that already exists gets the table index appended so `CreateSheet` does not throw. If there are no tables, I add one empty sheet so the written workbook is valid. In multi-file mode, each output file is named after the source file stem plus the table name, with the extension matching the source format.

A test should pin the single-file case. Take a staff sheet with a header row and `StartRow` 2, with one table filtering city "上海" to column A and another filtering "北京" to columns B (named "所属部门") and A. The "上海" sheet's first column should read 姓名, 李四, 王五, which shows that the header comes from the source. The "北京" sheet's first column should read 所属部门, 财务. That check confirms both the query filtering and the named-field header.